In the hosted race scene, once the player finishes, nothing is left for them to do. The in-game panel has no way to watch the racers who are still running. A spectate control is wanted in the in-game panel. It stays hidden until the player finishes. After that, each tap moves the camera to follow the next racer, and the control goes away when the race ends.

The scene builder for the race scene currently fills the in-game panel with only the three control buttons: jump, slide and the power-up button. Nothing in it lets a finished player change which racer the camera follows. The panel probably already supports extra UIObjects that it shows or hides with game state. So my plan is to build a "Spectate" button as a child of inGame, with a label, start it at local scale zero so it is invisible during the run, and register a SpectateButton component as the panel's single UIObject. The component itself handles appearing when the player has finished and cycling CameraMovementManager's follower. I still need to check that the component sets the scale back on finish and that the end panel turns the object off, instead of relying on the builder for that. The summary comment should mention the spectate button.

The test should show that the button is not visible in InGame and becomes visible after the player finishes, using the power-up early so the runner beats the bots. Two taps should give two different followers, both of them racers' Rigidbody2D, while some racer is still unfinished. When Continue shows, the spectate object should be inactive.